The tropical outlook detail page shows when the outlook was issued, and that time has to read on the 24-hour clock in UTC. An afternoon issue rendered as "02:30" with no AM/PM marker would be easy to misread as early morning. Nothing currently guards this, so a change to the formatting could slip through unnoticed. I want a regression check that a 14:30 UTC issue is shown as "14:30 UTC" on the loaded page.

The AOI info page view model, AoiInfoPageVM, gets the outlook through IHttpClientService's GetDataAsync when OnBladePageLoadedAsync runs. The loaded outlook is exposed as TropicalOutlook, and its IssueDateFormatted is what the page binds to for the issue time. The format string probably lives on TropicalOutlook itself or in the view model, and I still need to check which. Either way, the risk is a 12-hour hour specifier. That mistake only shows up for times from 13:00 onward and in the midnight hour, because a morning time like 09:30 looks the same on both clocks. So the test fixes the issue date at 14:30 and builds it as a UTC DateTime, so no local-time conversion can shift it.

I'm only changing the test class. I'll reuse its existing helpers: Stub for the logger, the string resource obtainer and the HTTP service, and FrameLog for the frame. I'll give the outlook an empty Discussions collection so loading doesn't depend on anything else. I'm asserting with EndsWith on "14:30 UTC" instead of matching the whole string. The date part ahead of the time may depend on culture or wording I don't want to freeze. The tail is the part that matters here: the hour, the minutes and the UTC suffix.